When a developer taps Apply in Developer settings and leaves a field such as the navigation page blank, the app treats the blank as the value to use and the built-in default is lost. A blank or unset setting should leave the app's own default in effect.

GetSystemConfigString reads the "dev_settings" shared preferences and returns GetString(key, null) directly. DevSettingsFragment probably saves every field on Apply, including empty ones. A blank field is therefore stored as "", and the method returns that empty string rather than null. Callers that fall back to their own default only when the result is null then use the empty string as a real navigation page or base URL. I could change the fragment so it skips or removes blank fields. I would rather normalise at this one read point, though. That covers values already saved empty, and every caller keeps the rule it already has: null means use the default.

The change is small. GetSystemConfigString returns null when the stored value is null or empty and returns the value unchanged otherwise. A test should tap Apply with an empty NavigationPage and check two things: the preference really holds "", and GetSystemConfigString("NavigationPage") returns null. The test should then remove the keys it wrote so that later tests start clean.